The workspace sync settings form no longer matches the sync engine's settings model it edits. The model's time-unit and target-version names have moved on. The form references an override-editing call on its settings wrapper that does not exist. In the expiration overrides grid, edits to a row's time values or unit never reach the model. Choosing a new unit also does not take effect until the cell loses focus. The form should build against the current model, apply every override edit to the model, and keep what the grid shows equal to what the model holds. Choosing "Never" for an override must make it never expire.

The form keeps its own TimeUnit enum, which the grid and the expiration wrappers use. The model has a separate ViewModel.TimeUnit. Today the settings wrapper passes the form's unit straight into m_viewModel.ModifyVaultedFilesExpirationSettings and ModifyNonVaultedFilesExpirationSettings. The expiration settings wrapper's constructor passes originalSettings.TimeUnit straight into SetValues. These are two distinct types, so none of that compiles. The target-version code also still uses TargetVersionType.Latest and SpecificRevision, and the model now calls those LatestVersion and CurrentRevision.

For the unit mismatch I will cast between the two enums at each boundary and not try to merge them. The form's enum has a Never member that the grid needs, and the model has no place for it in a unit field. Casting by value assumes the shared members line up numerically. I am fairly sure they do, but the two declarations still need a look. The target-version fix is a rename. It applies to the field's initial value, the switch that checks the radio buttons, and UpdateTargetVersionSettings. The default stays the current-revision choice, under its new name.

The bigger gap is the override grid. Its CellValueChanged handler already calls m_dataModelWrapper.ModifyExpirationOverride(wrapper), but SettingsWrapper has no such method. I will add it there so the grid keeps calling the same method. The row wrapper keeps a reference to OriginalExpirationOverride, and the new method reads that. If the row's unit is TimeUnit.Never, I pass neverExpire as true along with the model's existing unit, so Never is never cast into ViewModel.TimeUnit. That also means the old unit is still there when the user switches back. Otherwise I cast the row's unit across.

The time cells hold strings, and they may contain the not-available placeholder or anything the user typed. For either cell that int.TryParse rejects, I keep the model's current value. I then call the model with non-vaulted before vaulted, because that is the argument order the model expects. Afterwards I rewrite both cells from the model: Resource.TimeValueNotAvailable when the override never expires, otherwise the model's numbers. If the model refuses or clamps a value, the grid then shows what the model actually holds. That matches the rule the other Modify methods follow of only showing accepted state. I am not using the model call's return value for that reason.

There is a second, smaller problem. A unit picked in the image combo box stays in the editor until the cell is left, so CellValueChanged fires late. I will add a SelectedValueChanged handler for m_expirationUnitRepositoryItemImageComboBox that calls PostEditor on m_expirationOverrideGridView, so the new unit reaches the model straight away. The designer wiring for that event lives in the form's designer code and has to be hooked up there. I need to check that PostEditor does not re-enter the handler.

A test should build a ViewModel.Settings with one override and wrap it. It should then check three things. First, ModifyVaultedFilesExpirationSettings with Days and 5 shows up in both the model and the wrapper. Second, setting a row to Never marks the override NeverExpire, and a fresh row wrapper built from that override reads back as Never. Third, switching the row to Weeks with the strings "3" and "4" clears NeverExpire and stores Weeks, 3 vaulted and 4 non-vaulted. That last step covers the argument order, which is easy to get wrong.